In the 2023 advance-payment sales form (VentaUnif_Anticipo_2023_para_probar), the VAT lookup that fills the percentage and coefficient boxes from the code in TextBox12 should use the updated VAT description lookup. The VAT shown on a sale then comes from the current source.

Right now the form binds TextBox12 to CODIVA in DsIva. It then reads TextBox12.Text back and passes Val of it, with EmpCodigo, to sentiva.DsRecorrerDescripcion. That result goes into DsIvaTotal, and TxtMoneda22 and TxtMoneda23 bind to its PORCENTAJEIVA and COHEFICIENTE columns. The wanted change is to fetch that table through DsRecorrerDescripcion2. Its exact behaviour, and why it differs from the first version, is something I still need to check in the VAT class. The bindings expect the same column names, so the replacement probably has to return a table named "Table" with PORCENTAJEIVA and COHEFICIENTE. I'll confirm that before I switch.

The call keeps the same arguments, so this is a one-call swap. The binding order and the later clearing of the boxes stay as they are. Other parts of this form are being moved to other helpers in the same pass, but they don't affect this lookup. An empty TextBox12 still passes 0. A test should load the form and check that the percentage and coefficient boxes bind without error. It should also cover the 0-code case.